When a tester finishes an HGF test and sends back its result, the testers list in the main window does not show how the test ended. The operator only sees the result row in the results grid and the files written to disk. The tester's "Ensaio" column should show the verdict of the last result received, in green when approved and in red when failed, so the operator can see at a glance how each device's latest test went. The tests should confirm both cases, including when a second result replaces the first.

When a type-3 packet arrives from the tester, the server handler recognises the HGF result and forwards an acknowledgement. It then reads the description (marker 5) to choose where to save the result. The `equip` entry for that tester, which feeds its row in the list view, is not touched at this point. So the "Ensaio" column keeps whatever it held before. The final verdict sits in the packet under the result-final marker. In the test helper that is probably field 4, which carries "APROVADO". Nothing copies it into the tester's state.

The fix goes in the handler, right after the result is recognised. I set `equip[INFO_EQUIP.ENSAIO]` from `busca_valor_por_marcador_resultado(Marcador_Resultado_HGF.RESULTADO_FINAL)` and call `atualiza_equipamento_listview(equip)`. I could instead derive the verdict from the per-item fields, such as the "1_APROVADO" entries. But the tester already sends a final verdict, and re-deriving it in the server could disagree with the device. Routing the update through the existing list-view refresh keeps every column update on one path. I still need to check that `atualiza_equipamento_listview` colours the "Ensaio" subitem from its text, green for APROVADO and red for REPROVADO. If it doesn't, that colouring belongs there, not in the handler. I place the update before the description lookup, so the verdict shows even if the save step changes later.

The update only runs on the branch where the result is recognised. An unrecognised result still breaks out early and leaves the column as it was, which is what I want. If the final-verdict marker is missing, the lookup probably returns empty or null. The refresh should cope with that and not throw. It is worth a look, though the test does not cover it.

The test helper `Responde_configuracao` currently hard-codes "APROVADO" in field 4. I give it an optional `veredito` parameter that defaults to "APROVADO", so existing callers stay unchanged. A failed run can then pass "REPROVADO". I also add a small helper, `Veredito_na_lista`, that reads `Items[0].SubItems[INFO_EQUIP.ENSAIO]` from `servidor.Lista()`. It returns the text joined to the ForeColor, so one string comparison checks both the verdict and its colour. The helper runs through `Ui.Executa`, because the list view belongs to the UI thread.

The first scenario checks "APROVADO" in green right after the results grid shows the code. In the scenario with a second run on the same code, the reply is "REPROVADO". There I wait with `Ambiente.Espera` until the column reads "REPROVADO" in red. That pins down that a later result replaces the earlier verdict instead of leaving it behind.